In AVFirstPersonController.OnFixedUpdate, two locals have names that don't say what they hold. One named `v` holds whether the player is on a ladder. One named `beforeSpeed` holds the movement speed chosen from the mounted state. Readers have to trace the code to find this out, and that makes the ladder, ground-projection and gravity branches harder to follow and easier to get wrong. Rename them so the names state what they hold. Behaviour must not change at all.

The boolean `v` is set from OnLadder() in the branch where the player is neither flying nor swimming. It decides three things: whether ladder climbing applies, whether input is projected onto the ground normal (the check is `!fly && !v && !swim`), and whether the later gravity and grounding block runs (`if(!v)`). `beforeSpeed` is `mounted ? runSpeed : walkSpeed`. It is compared with `moveRequestSpeed` and then stored into it. The "before" prefix suggests a previous value, but this is the speed for the current tick.

I'll rename them to `onLadder` and `speed`. That matches the OnLadder() method the boolean comes from and the `moveRequestSpeed` field the speed feeds. This is a pure rename. The conditions, the order of evaluation and the assignments stay exactly as they are. I won't fold OnLadder() into the conditions directly. The value is computed once, only in the non-fly, non-swim path, and `v` defaults to false when input is unfocused or when flying or swimming. Calling OnLadder() again at each use would change when it runs, and could change the result in those paths.

Both names are locals inside this method, so nothing outside it should need to change. I still need to check that no other local or parameter in the method is already called `onLadder` or `speed` and would clash. No new test is required. Existing movement behaviour on ladders, slopes, in flight and while swimming, plus the mounted run speed, should all come out identical after the rename.